Two `Response` objects that compare equal, with the same status, object and message texts, can still return different hash codes. That breaks hashing contracts and dictionary lookups. Separately, `ToString` wraps a non-null `Object` in an extra pair of braces, so the JSON it prints is malformed. Both should be fixed.

`GetHashCode` passes `Messages` straight into `HashFields`, so the array is hashed by reference. `Equals` compares the messages by their contents. So two responses built from separate but identical string arrays are equal yet probably hash differently. I keep the three-field shape and hash `Messages` by its contents with a nested `HashFields(Messages)` call. That probably works because the string array spreads as the params elements, which I still need to confirm against the helper's signature. A null array hashes as 0 rather than being dereferenced. The test should build a second response with a fresh `{"refused","again"}` array and a null object, then assert both `Equals` and equal hash codes.

In `ToString`, the format string puts literal braces around `{1}`. A null `Object` formats as empty and yields `{}`, which is correct. A real `Object`, though, presumably prints its own braces, which doubles them. I drop the extra braces from the format and substitute `"{}"` explicitly when `Object` is null, so both cases stay valid JSON.